Two tests for the Shanghai quote board, both of which check the board's sort by 涨幅%, each carry a long, identical inline expression. It turns the board's security IDs into the percentage change of each row from Custom.Data[1]'s market data and previous close. Because the expression is copied, a fix to how the change is worked out, such as how a missing quote is handled, has to be made twice and can drift between the tests. The tests should share one definition of "the change of each row, in the board's order", and what they assert should stay exactly as it is.

Today both tests set up a Func<float[]> named changes. It takes report.GetSecurityIDs() and looks up each ID in Custom.Data[1].MarketDataList. A row with no market data gives float.NaN. Any other row gives (LastPx − PrevClosePx) / PrevClosePx, with PrevClosePx taken from StaticInfoList for that SecurityID. The tests then compare changes() with changes() sorted descending, inside Shell.Until. The lambda is the same, character for character, in the test that clicks the 涨幅% header and in the test that finds the board already sorted by 涨跌幅. Nothing is broken. The cost is the duplication and a line too long to read.

I'll move the expression into a private static method that takes the JMarketReport and returns the float array. Each test keeps its local changes delegate, but the delegate now just calls that method. Keeping the delegate leaves the Shell.Until predicates and the SequenceEqual/OrderByDescending comparisons untouched. It also keeps evaluation lazy, so every poll re-reads the live rows rather than a snapshot. Holding a computed array in a local would break that, because the board reorders as quotes arrive. The method gets a short summary saying it gives each Shanghai row's change in the board's order, since the hard-coded Custom.Data[1] is otherwise unexplained.

The NaN case for a missing quote has to carry over exactly, and so must the repeated StaticInfoList lookup. This is a pure refactor, so no new test is needed. The two existing tests should still pass unchanged: after the header click the order is descending by change, and on re-entry the board comes back with the same sort field and order.